When a GridEX starts with RecordNavigator already on and is then shown, the navigator does not lay out its buttons properly on first display. The position area falls outside the navigator, and clicking where the Last button appears does not move to the last row. Typing a row number into the navigator's position box and pressing Return also fails to move the grid. The navigator should be usable from the first show: its Last button should go to the last record, and a typed position should move to that row. A position that is out of range should be reported through the grid's Error event.

The navigator is created lazily with Visible false and added to the owner's controls, but nothing gives it a height at that point. If it is on before the grid is first shown, its button and position rectangles are probably computed against whatever default size the control has. That would leave currentPositionRectangle outside its client area and the button rectangles somewhere other than where they are painted and clicked. My fix is to set its Height to SystemInformation.HorizontalScrollBarHeight when it is created, so the first layout already matches the strip it occupies beside the scroll bar. I prefer this to re-laying out on every show because one correct initial size fixes the root cause.

The position box is an edit control whose SetReadOnly sets base.ReadOnly, so the text box refuses typed characters outright. What the navigator really needs is a box that accepts text but does not commit it by itself when focus leaves, because the navigator reads the value on Return through its MoveToRow handler. So SetReadOnly should clear validateOnLostFocus instead of making the box truly read-only. Other callers of SetReadOnly still need a look, in case any of them rely on true read-only behaviour.

The tests should pin both behaviours down on a real shown form with eight products and the navigator on from the start. For layout, the test checks that currentPositionRectangle lies inside the navigator's client rectangle. It then clicks the centre of the Last button's rectangle by sending mouse down and up to whatever window is under that point, which catches the case where another control covers the button. It expects Row to be 7. For typing, the test sends characters and Return to the box: "5" should land on Row 4, and "99" should leave the row there and raise Error exactly once. The test turns off the error message display so that no dialog blocks the run.